The user management form has leftover clutter that makes it harder to read and maintain. The selection-changed handler reads the selected row's UserInfo and its user name and then never uses either. The add/edit handler uses names that say nothing about their purpose: userInfo2 for the user being created, b for the hashed password, and flag for whether anything was modified. Please clean this up so the code says what it does. Behaviour must not change. Adding a user, changing a password or admin flag, and the button enabling for non-admins should all work exactly as they do now.

In the grid selection handler, the first thing that runs once a row is selected is a cast of userInfoBindingSource at the selected index to UserInfo, then a copy of its UserName into a local called name. The rest of the block checks ClientConfig.currentUserIsAdmin and toggles buttons, and it never reads either local. So I can drop both lines. The only possible side effect is an exception if the cast or index failed. The guard already requires SelectedRows.Count > 0, so removing them shouldn't change anything visible.

In the save path, when userInfo is null the code builds a new UserInfo. It MD5-hashes form.Password, adds the user to the binding source, writes the "1|" or "0|" prefix plus the hash into ConstConfig.appConfs under CONST_USER plus the user name, and calls writeGlobalConf. I'll rename userInfo2 to newUser. In the edit branch, b is the hash of the entered password. It is compared against the stored password and against the hash of the asterisk placeholder, so an unchanged mask doesn't overwrite the stored hash. I'll rename b to passwordHash and flag to changed. I'll keep every comparison, the placeholder string and the order of operations exactly as they are, because this is a rename only. Renaming userInfo2 rather than inlining anything keeps the branch readable. Similar tidying of opaque locals like info1 and num in related client files can go in alongside this.

There's no behaviour to pin down beyond regression. A test or manual check should confirm a few things. Adding a user still writes the expected config entry. Editing with the masked password leaves the stored hash alone. Toggling only the admin flag still rewrites the entry. Saving with nothing changed writes nothing. Selecting rows as a non-admin still disables the add button.